In the history window, trying to reconnect a dial-up entry when no modem is configured shows the "no modem selected" error. After that the Connect, Details and Clear buttons stay disabled, so the user has to close and reopen the window. On top of that, service-quality logging data has already been started for a connection that never happens. The refusal should leave the window fully usable and start no logging.

The connect handler in the history form disables historyConnectBtn, historyDetailsBtn and historyClearBtn, then calls SQM.SetSQMStaticData. Only after that, inside the DIALUP branch, does it check DialConnectionSettings.Modem.ModemName and return early with E0003.NoModemSelected. So the early return leaves the buttons disabled and the SQM static data already set. I could re-enable the buttons before returning, but that still leaves SQM started. It is simpler to do the RowType == "DIALUP" and empty-modem check before anything is disabled or logged. Non-dial-up rows never reach this check, so they are unaffected. The comment about buttons staying disabled needs rewording too.

For the test in DialUpTests, I create the HistoryForm on the UI thread and select the first row. I set the modem name to an empty string and fire historyConnectBtn_Click with BeginInvoke so the message box can be dismissed. Then I assert historyConnectBtn is still enabled. After that I log in again and run the existing successful-connect path, which expects DialogResult.OK.